Each search tab forgets its query when the application restarts. The query is saved with the other tab settings, but every tab opens with an empty query box. Users want each tab to reopen with the query it last held, so their saved searches carry over between sessions.

The tab settings reader reads the last-query line and then throws it away, setting stp.LastQuery to an empty string. The writer already writes tab.LastQuery in its place between advanced mode and view type, so the file holds the query. Only the load side drops it. The simplest fix is to assign the line that was read. Changing the file format is not needed, and leaving the line unread would shift every later field. The writer comment claims the reader ignores the query, so I'll cut that part and keep the warning that a line break in any text field shifts the records. That risk remains for multi-line queries and tab text, and I'm not addressing it here.

A test should start the main window over an indexed folder and enter a query in a tab. It should then close the window and start again from the files left behind. After the restart it should check that the tab's SimpleQuery holds the saved text. It should also check that the view type and the fields after it still load correctly.